The Lantelin application service files still carry `using` directives for namespaces they no longer touch, such as Cr, Rds, Cust, payment constants, print, resource and web-service invocation. The unused imports clutter the headers, hide which modules these services really depend on, and tie them to assemblies they do not need. Only the namespaces each file actually uses should remain.

The header of this file in the `EVMETOR.ESHOP5.Application.Lantelin` namespace imports a long list of namespaces. These include `Application.Cr`, `Application.Rds`, `Application.Cust`, `Domain.Payment.Contract.Model`, `Infrastructure.Integration.RDS`, `Infrastructure.Payment.Common.Constant`, `Infrastructure.Print`, `Infrastructure.Resouce`, `Infrastructure.Util` and `Infrastructure.WebSrvInvocation`. My reading is that nothing in the class body resolves a type through them any more. They probably remain from code that has since moved into shared helpers or other partial files. I will drop those directives and keep Core, Common, the Admin and Common domain contracts, Entity, Infrastructure and the System ones. I am not going to reorder or consolidate the remaining list, so the change stays reviewable.

The risk is an extension method or a type with the same name that only one of these namespaces supplies. If that happens, removing the directive turns into a compile error or, worse, a different overload being picked. A clean build of the project is therefore the real test, along with a check that no ambiguous-reference warnings appear. The sibling Lantelin partial files need the same pruning, and each has to be verified the same way.